When a caller hosts its own options control in the file dialog, the control doesn't lay out or clean up correctly. Its sizing is lost because it is docked into an auto-sizing strip, and the dialog doesn't grow to fit it. When the dialog is disposed, it also takes the caller's control down with it, even though the caller still owns that control and disposes it itself.

At present the host panel docks to the bottom with AutoSize on, and the property setter docks the caller's control to the top inside it. Docking stretches the control to the panel's width, and an auto-sizing panel with a top-docked child does not reliably report the child's height. So the strip can collapse or mis-size, and the dialog's own Height never accounts for it. I'll give the panel a fixed Height of 0 by default. When a control is assigned, I set the panel's height to the control's height, grow the dialog by the same amount, and place the control at 0,0 without docking. That way the caller's designed size is kept. I'm not keeping AutoSize, because with fill and bottom docking elsewhere it keeps fighting the layout.

The second problem is ownership. Disposing a Form disposes its child controls, so the hosted control gets destroyed when the dialog goes, yet the caller disposes it from its own Dispose. I'll override Dispose and clear m_PanelHost.Controls when disposing, before calling base.Dispose, so the control is detached rather than disposed.

One edge case: setting the control twice adds height twice, and clearing the host does not shrink the dialog back. That probably needs a look.

A test should check three things. The dialog grows by the control's height. The control keeps its size. The control is not disposed after the dialog is.